When a reservation is cancelled, whether by hand or by the automatic cancellation of reservations with an overdue deposit, its charges and payments stay live. Its balance then still reflects a stay that will not happen. Cancelling a reservation should reverse every transaction on it that is not already cancelled, keep an audit trail linking each reversal to its original, and leave the reservation's balance up to date.

Today the transaction helper can recompute a reservation's balance through UpdateBalances, which sums only transactions whose Cancel_TransactionID is null. Nothing can cancel them in bulk, so a cancelled reservation keeps its balance. The reservation's new Cancel method and the auto-cancel rule both need a single call that reverses everything. Deleting rows or just flagging them would lose the audit trail. Instead, for each uncancelled transaction I copy the row into a temporary table. In the copy I negate Amount and Tax1, clear ReceiptID, give it a new ID from SdlSequence, stamp the dates and Change_UserID, and point its Cancel_TransactionID at the original. I insert it back and point the original's Cancel_TransactionID at the reversal. Copying with SELECT * carries over every other column without my listing them, so the schema can grow.

I collect the IDs before the loop, so the reversals I add are never picked up and reversed again. After a pair is linked, both rows are excluded from the balance. A rerun finds nothing left to reverse. I call UpdateBalances once at the end. A test should cancel a reservation that has a charge and a payment. It should then check for two new negated rows, cross-linked IDs, nulled receipts, and a zero balance, and that a second cancel adds nothing.